The cost code for entering and leaving nodes calls an entrance predicate whose name, CWYf, says nothing about its meaning. Readers of the crossing-cost logic cannot tell what condition gates the charges. It should read clearly so the cost rules can be checked and maintained.

Both cost branches ask `entrance.CWYf()`. On entering, a node found by `FindEnteredNode` is charged unless the entrance holds this flag and the node is the current request's target data. On leaving, nothing is charged unless the flag holds and the node lies in the target bounds or has a target port inside. The name hides what decides both charges. I am renaming the method to `IsMarked` and updating its declaration on the entrance type, plus every other caller, with a project-wide search. This matches the cleanup running alongside it, which turns `wWcH` into `IsMerged` and `M2Dt` into a named data key.

I will keep this to a pure rename, with no change to the boolean logic or the comparisons. The existing comment above the leave check should still be accurate afterwards, though I will reread it once the new name is in. A test only needs to show that the entering and leaving costs stay the same as today. Compiling is the main check.